The comment in frmFeeds above the composite-feed protein calculation says "three" _dm values are scaled by the composite CP fraction. Only FeedADIP_dm and FeedNDIP_dm are computed that way. The comment should describe the two it actually covers so readers are not misled.

In the composite feed branch, FeedADIP_dm is tmpFeedC.ADIP * (tmpFeedC.CP / 100) and FeedNDIP_dm is tmpFeedC.NDIP * (tmpFeedC.CP / 100). The comment between them says "each of the three _dm values" follows this pattern and that "all three" become 0 when CP is 0. The next value handled is lignin, and its own comment says it is scaled by NDF, not CP. So "three" is wrong. There are two protein values. A third CP-scaled value possibly appeared elsewhere at some point, but the nearby code does not support it.

I am only rewording the comment to say "both protein _dm values" and "both come out as 0". The worked example (NDIP 30 with CP 20 gives 6) still holds and stays as is. No arithmetic changes. I will not move the comment. No test is needed because behaviour is unchanged. Other comments in the file that mention a count of CP-scaled values may still need a look.